Several places in the ViewModel code show a MessageBox and then cast its result to an int stored in a local that is never read, such as `int i = (int)MessageBox.Show(...)`. This clutters the code and produces unused-variable warnings. The calls should simply show their messages, with no visible change in behaviour.

In this file, `MessageBox.Show` is called in three places where nothing needs the result. Two are the "Smartcard already added." checks, which show the message and then return. The third is in the catch block that shows `ex.Message` to the user. Each stores the MessageBoxResult, cast to int, in a local `i` that is never read. The cast and the variable do nothing except create warnings and suggest the result matters. Removing the assignment keeps the message, the return and the exception display exactly as they are. Wrapping the result in a discard would be needless, since the return value can just be ignored.

The same pattern appears in sibling ViewModels (`num2` through `num6`, `len`), so I am cleaning those up as well. Along the way I am dropping redundant `.ToString()` calls on values that are already strings, such as `ex.Message` and `txt.Text`. Calls whose result is actually compared, like the YesNoCancel delete prompt, keep it. This is a pure cleanup, so no new test is needed. The existing flows should still show the same text and return at the same points.